The infringement type enum in GaltaFen.DataContract.Infringements no longer matches the code that uses it. Across the tree, callers refer to members it does not define: Daily, Speeding, Technic, ArbZG, DriverCard, Gnss, Shiftbook and many more. The tree does not build. I want every name in use to resolve. Where a name means the same thing as an existing member, it should carry that member's value. Where a name has no counterpart, it should get a distinct value of its own. The wire contract for the existing members 0 to 14 must not change, because serialized data and other parties depend on those names and numbers.

Today the enum ends at DriverNote = 14, and every member has an EnumMember attribute. Many call sites use other names. Some are spelling or wording variants of existing members: Speed, Speeding, OverSpeeding and SpeedLimit for SpeedInfringement; Technic, Card and TachographProblem for Technical; Work, ArbZG and Weektime for WorkLaw. I match each variant to a member by the text it is shown with and the place it is used. The rest, such as DailyRest, Gnss, Shiftbook, IS_SegmentRest, MSIWarning and the odd lower-case exceeded, less and other, have no clear equivalent.

For the variants I add plain aliases that take the value of the member they mean, such as Daily = DailyInfringement. I leave EnumMember off them so the data contract still lists only the established names. The names with no counterpart become new members with EnumMember, numbered 15 to 38 after DriverNote. Manipulation is an alias for ManipulationIndications, which is itself new at 31; C# allows that forward reference. Renaming every call site is the other option, but the sheer number of call sites makes aliases less disruptive. One exception is in the Factories code, where InfringementType.None is used as the excluded infringement type in both the SQL text and the @exclude_infri_type parameter. The SQL comment there already says 13, which is Dummy, so I point those call sites at Dummy instead of adding a None alias.

Duplicate values have a catch. Enum.ToString and any name lookup on an aliased value can return either name. Any code that turns these values into text or resource keys still needs a look. Consumers that receive the serialized enum will now see values 15 to 38, and their handling still needs checking. A test should confirm three things. Each aliased value serializes under its primary name, so Daily round-trips as DailyInfringement. The new members serialize under their own names. Values 0 to 14 keep their numbers.